Under Mono, the stored IP editor's grid misbehaves in two ways. Adding rows one after another leaves more rows in the grid than exist in the data. Deleting a row while one of its cells is being edited writes the edited text into the row that moves up, corrupting another stored address. The grid should always match the data, and deletes should leave other rows untouched.

The editor's grid, DataGridView1, is bound through TblIpDataBindingSource, and the navigator's add and delete buttons act on that source. Right now nothing handles either button or the list changes. On Mono two things go wrong. First, the binding source raises ItemAdded again when an added row is committed, and Mono's grid adds a row each time it sees that event, so the grid ends up with more rows than the data. Second, when a row is deleted while one of its cells is in edit mode, Mono keeps the editing box alive after the row is gone and writes its text into the row that shifts up. For the delete I'll handle BindingNavigatorDeleteItem.Click and call EndEdit. My handler is attached before the navigator's own handler, so it runs before the row is removed and the edit is already closed when the row goes.

For the extra rows, I won't try to remove grid rows by hand inside ListChanged. While that event is still being raised, the grid is in the middle of updating, so I'll react to ItemAdded through BeginInvoke. Once the event is over, if the grid has more rows than the binding source has items, I call ResetBindings(False) to rebuild the grid from the data. Because of the count check, the rebuild only happens when the grid is actually out of step, so normal adds are left alone. Tests should cover two cases. After typing into two added rows and moving the current cell away, the data table and the grid should each have three rows. Deleting the middle row of three while its cell is being edited, then saving, should leave only the first and third addresses stored. The tests can share a helper that opens the editor through the options form.